When the texture-adjust view opens, its preview camera does not end up framing the model the way the view expects. The whole model should fit in the preview from the start. The file also carries an unused import that should be dropped.

On setup the view resets the camera controller's position, reads the model size from AdjustTextureControl.Model.Preview.ModelInfo, and calls cameraCtrl.SetDistance with that size alone. The comment says the distance is meant to make the whole model fit. I believe the single-argument call leaves SetDistance's second parameter at its default, and that default is the wrong behaviour for this preview. Passing true should select the behaviour this view needs. I still need to check in the camera controller exactly what that flag does.

I'd rather pass the flag at this call site than change SetDistance's default, because other views probably rely on the current default. Before finishing, I should look over the other callers. A test should open the view with a known model size and check the camera distance right after setup, including a very small and a very large model. As housekeeping, the Extensions using directive looks unused here, so I'll remove it, and a compile will confirm that.